The "Update App Version" email filter lists the wrong people once a version number has a two-digit part. For example, a device on "2.1.4" is not flagged when the latest version is "2.10.0", because both begin with "2.1". Devices should be compared by their major and minor version numbers, so that every app user on an older release is reliably emailed.

For filter 19, the query keeps app persons with no delegate who own a device whose version is blank, shorter than three characters, or whose first three characters differ from the first three of `Settings.LatestAppVersion`. The three-character prefix assumes single-digit major and minor parts. "2.10.0" becomes "2.1", so it cannot be told apart from "2.1.x". Prefix length is the wrong measure. I will split both strings on '.', take the first two components, rejoin them and compare those instead. Lengthening the substring would only move the same problem to the next digit. A numeric parse is not needed to answer "same major.minor?". A side effect is that a `LatestAppVersion` shorter than three characters no longer makes `Substring` throw.

The blank and shorter-than-three checks on the device version stay as they are, so "2" is still listed. A version with only one component otherwise compares as that component alone. I'll update the comment to say "major and minor components". Tests should cover: "2.1.4" against "2.10.0" is listed, "2.10.3" against "2.10.0" is not, and "2.4.1" against "2.5.0" is listed while "2.5.3" is not.